The battery control loses any charge value set before it is first painted, so it starts out showing nothing useful. A blinking battery also makes the whole control vanish and reappear, rather than only the battery drawing. Early values should be kept, and the control should stay visible while the battery blinks.

The setter for the current count checks rectBatInside.Width > 0 and does nothing otherwise. Before the first paint that width is zero, so a value assigned at construction or load time is simply thrown away. I want to store it directly into _CountCurrent in that case. The one-pixel threshold makes no sense without a width anyway, so a plain store is the right fallback, and the existing threshold branch stays for later sets. A test should set a value before any paint and check that it survives. A second test should confirm that once there is a width, small changes are still dropped as before.

In the Battery symbol case with BlinkBattery set, the code sets Visible = (blink). That hides the whole control on alternate ticks, yet DrawBattery = blink already handles the blinking. I want Visible = true there and will update the comment to match. It still needs a look whether hiding the control also stopped the ticks or repaints that drive the blink.